The print-settings screen for the 扶養控除等申告書 and the 基礎控除等申告書 offers choices for the employee name, the seal mark, the 相違ありません statement and the 異動なし mark, but no test checks that the printed forms follow them. The spouse's income figures on the 基礎控除等申告書 are also unchecked. I want tests confirming that each option prints only when chosen, and that the spouse's salary income, salary earnings and deduction amount print formatted next to their own captions. Without this, an option could silently stop working, or a figure could land under the wrong heading, and nothing would catch it.

The existing settings test in this class opens FormPrintSetting, picks radio buttons, clicks OK, then renders a form and asserts on the drawn strings. It is the only one that renders, so the render steps sit inline: it reflects into the PrintHotei type in the FormMain assembly for its static Load(string, DataManager, bool, bool, bool), casts the result to PrintClass, selects item 1, builds a preview HandDocument from the draw classes, and calls Print.ReportPrintTests.Render. The form id "KGENBO" is hard-coded.

I need the same pipeline for "SKISOH" and "SHUYOU", twice each. Copying those lines four more times is noise, so I'll pull them into a small static helper that takes the form id and the DataManager and returns the drawn list. The existing test switches to it with no change in behaviour. Reflection is still needed because PrintHotei is reached by name through GetType instead of being referenced directly. I'll leave that as it is.

The new test follows the same config isolation as its neighbour. It calls MainWindowTests.Window(), points ConfigManager.ConfigFilePath at a fresh temp folder, loads, and restores the old path and reloads in a finally block so the chosen settings don't leak into other tests. For data, I start from NewDataSet.Create() and init one row in KSYAIN1, KOBETU1, KOBETU2, KOBETU5 and KOBETU8. I give the employee a name in C14 and fill the spouse fields in KOBETU2: name, era and year of birth, and the C425/C426 flags. I set C1922 in KOBETU8 to 1,000,000. Then I run CalculateMain.AllExecute so the derived amounts exist.

The test loops over off and on. In each pass it opens the SKISOH settings form and checks the radio buttons by name: HaigusyaGoukei_2 always, then Anatanoshimei_3 or _1, Ouin_2 or _1, Souinai_2 or _1, and Idounashi_2 or _1 depending on the pass. The names are assumed to follow the "radioButton" + suffix pattern. If one doesn't exist, Find returns an empty array and the indexer fails loudly, which is the outcome I want. Opening the form from SKISOH is assumed to affect the SHUYOU output for the shared options, so the 扶養 assertions check that.

For the assertions, the employee name appears in the kiso output exactly when on. The ㊞ mark and "相違ありません" appear in both outputs exactly when on. For 異動なし, the caption text is always printed, so I count exact matches: one when off and two when on, the caption plus the mark.

The spouse amounts are checked positionally. The string right after "配偶者の給与収入" should be "1,000,000", after "配偶者の給与所得" "350,000", and after "配偶者控除額" "380,000". That pins both the comma formatting and the pairing with the right caption. It also assumes the renderer emits each caption immediately before its value, which I should verify against Render's ordering.

These figures must stay the same in both passes, which confirms the other options don't disturb them. If a caption is missing, IndexOf returns -1 and the lookup would read the first element. That assertion would still fail, just with a less helpful message. That is acceptable for now.